The crown-flight code that runs when the best score is passed is awkward to read. It copies the high-score icon's position one component at a time into a variable called b3, and that name does not say it is the curve's endpoint. I want it tidied so the next person can follow it, with the animation behaving exactly as it does now.

Right now the code builds the Bezier target by making a new Vector3 from the x, y and z of highscoreIcon.transform.position. Vector3 is a struct, so reading the position already gives a copy. The field-by-field constructor adds nothing. I can take the value directly and the result is identical. The name b3 is also misleading. It is passed to LerpBezierPosition right after the crown's transform and 1.2f, with b2 as the control point and the crown's current position last. A "3" next to b2 suggests a third control point, and it isn't one. I'll rename it b1 so the point names read in the order they are passed.

This is purely a local cleanup. LerpBezierPosition keeps the same arguments in the same order, and the random offset in b2 stays as it is. Nothing outside this block refers to b3, so nothing else needs to change. There's no new behaviour to test. A quick manual check that the crown still lands on the high-score icon is enough.